The downcast helper for vtkSelectVisiblePoints does not check the result of the second native call, azl. When azl returns zero, the helper still builds a managed wrapper around a null native pointer. A failed cast should give back null so callers can detect it.

Right now the helper takes the object's native pointer and passes it to Module1.pp. It throws ApplicationException ("Could not downcast pointer to native class.") if pp returns zero. Then it calls Module1.azl and wraps the result in a new vtkSelectVisiblePoints without checking it. A zero from azl therefore produces a wrapper over a null pointer, and that only fails later, far from the cast. The comment above the calls also claims both steps raise the same message, which the code does not do.

I'll keep the pp check throwing as it does now. For azl I'll return null on zero, because a null result is the usual way to report a cast that does not apply to this type. I'm not making it throw the same exception. I'll rewrite the comment to match. A test should cover three cases: an object that is not a vtkSelectVisiblePoints gives null, a valid one still gives a wrapper, and the pp failure still throws. Callers that assume a non-null result probably need a look.